When AcceptDocument fails with a connection error whose message also happens to contain a known server error code, it is counted as handled, and the caller deletes the file instead of retrying it. Connection failures should always fail so the document is retried and not lost.

Today AcceptDocument's catch treats any exception as handled if its message contains one of the substrings in ExpectedException. It then returns true, and the caller deletes the file rather than retrying it. The check is a plain substring match, so a connection failure whose message carries "Ошибка соединения:" plus text that includes one of those codes is counted as a server rejection. The file is dropped even though the server never processed it. I will exclude messages containing "Ошибка соединения:" before the ExpectedException check, so those fall through to the failure path. I am not removing entries from the set, because ProcessAperaks uses the same set to decide whether to move files aside, and that behaviour should stay. I will also adjust the doc comment so it says only server error codes count as success in AcceptDocument.

Separately, _settingPath becomes an instance field instead of static. That way each IxnetorProcess keeps its own path and does not share one across instances. The static _setting is left as is. A test should feed AcceptDocument an exception message that contains both the connection prefix and an expected code, and assert it is not treated as success. A message with the code alone should still return true.